The Arguments property getter on this runnable-entity view model detaches and reattaches its collection-changed handler on every read. That means extra event churn whenever a binding reads the property. The handler should be hooked up once, when the argument wrapper collection is first created, and still stay attached exactly once.

Right now the getter builds the GridCollectionViewModel lazily the first time, when arguments is still unset. After that block it always runs a -= followed by a += of arguments.OnCollectionChanged on Element.Arguments. The pair keeps the subscription count at one, but it mutates the event's invocation list on every get. A grid that reads the property often pays for that each time. It also spreads the lifecycle of the subscription away from where the wrapper collection is made.

I'll subscribe once, right after the GridCollectionViewModel is constructed inside the creation branch, and drop the detach/reattach at the end. The handler is tied to the collection instance being created, so attaching it there is the natural place. Since creation happens only once, no -= guard is needed.

One thing to check is whether anything else ever unsubscribes the handler or resets arguments. If arguments is cleared so the collection is rebuilt, the old instance may probably stay subscribed, and that still needs a look.

A test should read the property several times, then add one item to Element.Arguments and verify that the wrapper collection reflects the change exactly once.